The config item classes build their parameter editors from types with one- or two-letter names: `p` for list-of-items editors, `q` for integer range editors, `al` for double-valued editors with a format string, and `ai` for check-style editors. Reading any InitBuff-style setup means looking up what each letter is. The editor types need descriptive names so that code like this reads plainly. The project must still build, and every editor must keep its current ranges, items and group wiring.

In this method the setup declares six `p` locals: pVolta, pCURRE, pSyncE, pLim, pSyncCurr and pBtnCurr. It also declares one `q` (qDTW_Txt) and one `al` (count1). Each `p` is filled with items in a do/while loop and registered through AddEditor. The returned ids go to CreateCORTIGroup and CreateTRSUMGroup. `al` takes a min, a max and a format such as "F1". `q` takes a long min and max, here 0 and 65535. Nothing is wrong with the logic. The problem is that the type names say nothing about what they edit.

I'm renaming the types, not wrapping them or adding aliases. Usages are spread across many item classes, so using-aliases in each file would keep the old names around and just add indirection. The names follow what the types do and match the existing Config* vocabulary. `p` becomes ConfigListEditor, since its instances collect AddItem entries. `q` becomes IntRangeEditor because it takes integer bounds. `al` becomes ConfigDoubleEditor because it takes double bounds and a numeric format. `ai`, used in other files with AddItem on check-style options, becomes ConfigCheckEditor.

The rename has to reach the type declarations and every file that constructs or declares these editors. That includes the other item classes that use `q` for byte and hex ranges and `p` for on/off lists. The arguments and loop bodies stay exactly as they are, and so do the loop bounds such as `num5 < 0x20` and `num4 < 0x18`. I'll leave MIntItems, MDouble and DateTimeEditor alone since they already have readable names.

The main check is that the solution compiles with no leftover reference to the old names. I also need to look for reflection or serialization that might depend on type names. A test should pin down that each item's editor list has the same count, order, ranges and item ids as before. It should also check that the group ids passed to CreateTRSUMGroup still resolve to the same editors.